The root namespace of the ElreVia code is moving from `_3S.ElreVia` to `PELTELOR.ElreVia` across the solution. This file's monitoring code in the online manager still declares and references everything under the old root, so it will not build against the renamed core, language model, online and utilities assemblies. It needs to follow the new root everywhere it names a namespace. Behaviour must not change. Watch creation, parameter watches, monitoring expressions and their localized error messages should work exactly as they do today, only under the new names.

Right now the `Monitoring` class sits in `_3S.ElreVia.OnlineManager` and imports Core, LanguageModel, Messages, Online, Engine and Utilities from the `_3S.ElreVia` root. Several members also spell out fully qualified names under that root:
- `CreateWatch` and both `CreateParameterWatch` overloads return `_3S.ElreVia.Core.Online.IOnlineVarRef` or `IOnlineVarRef2`.
- `GetMonitoringExpressions` takes and returns arrays typed with the long form, and builds an `LDictionary` keyed on `_3S.ElreVia.Core.LanguageModel.IVarRef`.
- The invalid and too-large checks in `CreateWatch` reach the resource manager through `_3S.ElreVia.Core.APEnvironment.Engine`.
- `APEnvironment.LanguageModelMgr` is cast to `ILanguageModelManager5` for the compile context and to `ILanguageModelManager21` when the parameter type string is scanned and parsed.

Once the referenced assemblies move to `PELTELOR.ElreVia`, every one of these stops resolving. The fix has to cover the using directives, the namespace declaration and each qualified reference. The other files moving in the same sweep (Breakpoints, the Ethercat converter, the VisualElem controls) get the same treatment, so this file simply keeps pace with them.

I could shorten the qualified names and let the using directives do the work. I'd rather not. The explicit qualifications probably exist to avoid ambiguity, for example where an `IOnlineVarRef` or `APEnvironment` could resolve to more than one type. Dropping them during a rename mixes a mechanical change with a semantic one and could quietly bind to a different type. So I keep every qualification as it is and swap only the root segment. A namespace alias for the old root is also out. It would keep a name the rest of the solution is abandoning.

Some things must not be rewritten blindly. In the breakpoint manager, the `SystemInterface` attribute string still reads `_3S.ElreVia.Breakpoints.IBPManager`. That looks like a persisted or registered identifier, so string literals stay untouched. Likewise `_3SVisuXPOptions` is a namespace segment, not the root, and stays. This file has no such literals. Its resource lookups go through `typeof(Strings)`, so they follow the type. I still need to check that the embedded resource names, which usually derive from the assembly's default namespace, resolve under the new root. If they don't, `Monitoring_InvalidExpression` and `Monitoring_ExpressionTooLarge` would come back missing.

No logic changes. `CreateWatch` still throws `InvalidVarRefException` for a null `AddressInfo` or an Invalid flag before any address work. It still refuses sizes above 32767. The old `CreateParameterWatch` overload still throws `NotSupportedException`, and the type string is still parsed before `GetSize` runs. Anything outside this file that locates these types by full name through reflection, configuration or serialized data would break silently. That needs a search across the solution rather than an assumption.

For verification, the first bar is a clean build of this project against the renamed assemblies. Beyond that, tests should confirm:
- `CreateWatch` throws `InvalidVarRefException` for a null address info and for the Invalid flag.
- It throws for a size of 32768 and accepts 32767.
- In both error cases the message text is the localized string, not a missing-resource fallback.
- A parameter watch built from a type string still gets the same bit size.
- `GetMonitoringExpressions` still rejects a null array with `ArgumentNullException`.